The example's text-to-value parser handles a fixed set of prefixed kinds such as polyline, mesh, circle, box, line, plane and dot. It has no way to describe an image loaded from a file, or an axis-aligned rectangle on the world XY plane. Those inputs cannot be expressed in the example today. Both should be parseable so that bitmaps and rectangles can flow through the example like the other geometry kinds.

The parser splits the token at the colon into a `kind` and a payload. Dots are handled before the switch by splitting the payload on commas. For the numeric kinds, `n` is filled through `Numbers(...)` only when `kind` is in an explicit allow-list; otherwise it stays null. The switch then builds the geometry from `n`. Any new numeric kind therefore has to be added both to that allow-list and to the switch. If I add a switch case but forget the list, the case dereferences a null `n`.

The image payload is a file path, not numbers. I handle it before `n` is computed, returning a `System.Drawing.Bitmap` built from the raw substring. Routing it through `Numbers` would be wrong, and giving it a switch case would mean computing `n` needlessly. A missing or invalid file makes the Bitmap constructor throw. How the caller handles that still needs a look.

For `rect` I read four numbers, x0, y0, x1 and y1, and build a `Rectangle3d` on `Plane.WorldXY` from the two corners at z=0. Fewer than four numbers would throw an index error, the same as the other kinds. Tests should check that a rect round-trips its corners and that an image token yields a bitmap with the file's dimensions.